The test helper can only read from the test schema. Tests have no way to run set-up SQL (inserts, updates, deletes) before asserting, so fixtures cannot be prepared in place. I want a simple way to run such statements that reports how many rows changed.

Right now the helper class in Backend.Tests switches to the test schema with Use() and then hands the query to GlobalClass.selectDataTable, which answers a DataTable. That covers reading. A test that needs to seed or clean rows has no path other than abusing the select call, and that gives no row count. I'll add a static method next to the select one. It calls Use() first so set-up always hits the test schema and never whatever schema was active before.

For the connection I'll go through ConnectionDAL.openConnection and closeConnection by ref rather than building a SqlConnection myself. That way the connection settings stay in one place. The close sits in a finally so a failing statement doesn't leak the connection. Errors from SqlCommand still propagate to the test, which is what a set-up failure should do. ExecuteNonQuery's count is returned as-is. For statements with no row count that may not be a useful number; I still need to check that. That needs a using for System.Data.SqlClient. A test should run an insert, check that the answered count matches, and read the row back with the select helper.